Starting a coin in desktop mode has no test coverage, and desktop mode should expose its RPC on the local machine only. Network ID calculation also probably breaks for some coin abbreviations. Tests should pin down both behaviours so they don't regress.

The node start tests only run the dedicated-server path. The Node.Start helper always calls StartEth(false) and clears the "-DedicatedServer" folder, so the desktop path is never exercised. GetDesktopArgs with its default isDesktop=true currently binds RPC to "0.0.0.0" with a wildcard CORS domain. I want it bound to "127.0.0.1" instead. I also want the non-desktop branch to stop overwriting a dataDirectory that is already set. The test helper needs an isDesktop flag that clears the plain abbreviation folder and passes the flag through. The new test then checks that "DSK/genesis.json" exists and that the args contain --rpcaddr "127.0.0.1".

calculateNetworkID strips a hash down to its digits and parses the result as a decimal. A long run of digits probably overflows decimal for some inputs. Parsing as a BigInteger before taking the modulus avoids that. The test adds "AARC", which I expect hits a long digit string, and asserts the result is between 0 and int.MaxValue.